A project can't yet produce a proof-of-work document ("Leistungsnachweis") from its recorded time entries. A user should be able to create one per project. It should sum the hours, carry a readable title naming the project, remember which entries it covers, and store a generated PDF.

The time-tracking model already records entries per person, project and activity, and the list view can show all of them. Nothing turns those entries into a billable artifact, though. What I want is an action on the project, called with a form the way other project actions are, that returns null on success. It should create a single Leistungsnachweis holding the total duration in hours and a title like Leistungsnachweis für "Website". Each included entry should get a reference back to it, so that entry and proof stay tied together and, probably, so entries aren't billed twice. Rendering the PDF at creation time and keeping it as the document's content is simpler than regenerating it later from entries that might change.

The test needs two entries, 1.5 h and 2 h, which should give 3.5. It then checks that exactly one proof exists. Reloading an entry by its id must show the link, because setting it only in memory wouldn't prove it was saved. The stored bytes have to start with "%PDF". The new type, its persistence, and the PDF generator belong in other files and still need wiring up.